Once an ApiAccountRepository is disposed, its database file can stay open. The connection is created outside EF and survives disposal unless closing is explicitly requested. The file handle should be released by default on disposal, so the database can be moved, deleted or reopened cleanly.

The repository opens its connection itself rather than letting EF own it. Dispose closes that connection only when _closeConnectionOnDispose is set, and the field defaults to false. So a plain using block over ApiAccountRepository leaves the connection open after disposal, which is probably why the test database file stays locked. I flip the default to true and keep SetCloseConnectionOnDispose(false) as the explicit way to keep it open. That is better than making every caller remember to opt in. I still need to check which callers relied on the connection staying open, because they now have to ask for it. The Dispose summary also needs updating to describe the new default.

The test opens a repository on the temp _db path via OverrideTempDbPath and runs one query so a connection really opens. After disposal it reads the link targets under /proc/self/fd and asserts that none of them point at _db. That check only works on Linux, which is worth noting.